The valve operator that this symbol creates receives the wrong "offset from valve centre" value. It gets the raw input parameter instead of the offset the symbol actually works out. Because of this, the operator can be placed or reported inconsistently with the valve body. The operator's offset should match the value the symbol itself uses.

When the operator is created, the code checks whether the occurrence supports IJUAOffsetFrmValCen. If it does, it writes this.parOffsetFrmValCen straight into OffsetFrmValCen. The method already holds a local, num, that is probably the effective offset: the parameter after whatever defaulting or adjustment happens earlier. I still need to confirm exactly how num is derived. Whenever num and the parameter differ, the operator is told one offset while the rest of the symbol uses another. So the fix is to pass num to SetPropertyValue. Recomputing the offset here would duplicate logic and could drift from the earlier calculation.

Everything else stays as is. The operator is still created with the same position and the handwheel-angle direction vectors. The interface check still guards the write, and the output is still added as "ValveOperator". A test should pick inputs where num differs from parOffsetFrmValCen and check that the operator's OffsetFrmValCen equals num. It should also confirm that an operator lacking the interface is still created without error.